The test that checks the XML Monitor configuration writes its defaults on first use deletes the current user's "Software\Briverix\XML Monitor" registry key. It then writes test values such as port 9200, printers LABEL1 and LABEL2, and port monitoring turned on. It never puts anything back, so anyone who runs the suite on a machine where the XML Monitor is really set up loses their own settings. After this test runs, the user's monitor settings should be exactly as they were before, even when an assertion fails partway through.

Right now ConfigurationWritesDefaultsOnFirstUseAndReadsBackWhatIsWritten starts by calling DeleteSubKeyTree on the HKCU XML Monitor key. That lets a fresh EasylabelXMLConfiguration(true) write its defaults, which the test checks, and then it writes changed values and reads them back through a second instance. The test needs the key gone to prove the first-use defaults. That destruction is the problem: the user's real configuration is wiped and replaced with test data, and nothing restores it.

I don't want to patch this in the test alone. The Monitor fixture's Configure also overwrites the same key, and other tests touch the edition file. So I'm adding a shared UserSettings helper. Keep snapshots the key's values and the edition file. Restore puts them back, or deletes them if they were absent, and flushes the key because Mono writes the registry to disk late and other processes read it from disk. Keep only records the first snapshot, so several tests that each call Keep before any Restore still keep the user's true original state, not some test's leftovers. In this test I call Keep before the delete and Restore in a finally block, so a failed assertion still restores the settings. Monitor.Configure gets a Keep, and Monitor.Dispose and the second-instance test's finally get a Restore.

One edge case: if the key did not exist before, Restore has to leave it deleted, not recreate it empty. The helper handles that when monitorValues is null. The test itself should still pin down the defaults (port 9100, timeout 600, a single empty printer, port not monitored, field errors ignored) and the round trip of the written values. It should run without leaving the registry changed.